The shared test application cannot yet exercise the entity REST API. It offers only the RPC and document endpoints and no entity store or mapping store. Its request helper is private to one test class. The fake request ignores query strings, so parameters appended to a path are lost. Other test fixtures that re-initialize the application cannot reach the configuration it started with. I want the test harness to serve an entity REST endpoint behind the API securer, accept query strings, and be reusable from other fixtures. This would let REST tests with API-key clients run through the real request pipeline.

Today the static constructor of TestApplication builds an ApplicationConfiguration in a local variable. It registers the JSON and text serializers, the "rpc/" and "doc/" endpoints and a socket port, then calls TELRARAHandler.Start. Nothing keeps that configuration afterwards. Send, which wraps a FakeHttpContext and sets up the per-request slots, is private. FakeRequest stores the path exactly as given, so RawUrl carries any "?…" suffix. QueryString returns a fresh, empty NameValueCollection on every call.

The new REST tests need a fixture that starts from the same configuration. Other tests re-initialize the application, so that fixture calls Application.Initialize again and reruns the mapping step before registering the FAQ module and the two access policies. For that it needs the exact configuration object. I'll keep the local variable but chain the assignment into a public static readonly field. The existing lines stay as they are, and there is a single source of truth instead of a second hand-built copy that could drift. Assigning a static readonly field from the static constructor is fine. SocketPort's initializer still runs before the constructor body, so the port is ready when it is used.

I'm adding the "rest/" endpoint here rather than in a separate host, because TELRARAHandler.Start is probably meant to run once per process. The endpoint uses the REST API type with Securer "APISecured". The entity store adapter becomes the NHibernate adapter, and the mapping store gets the value retriever. The new SetRequestPointer step resolves the addressed content through ModelStore, which probably depends on both of these. Making Send public lets the REST tests go through the same pipeline as the existing ones instead of copying the helper.

For query strings, FakeRequest splits off everything after the first '?' and parses it with HttpUtility.ParseQueryString. A path without '?' yields an empty collection, so current callers see the same empty query as before. The collection is now built once per request rather than on every access. One behavioral shift: RawUrl and the stored path now exclude the query. Real RawUrl includes it, so I still need to check that nothing in the routing relies on seeing the query there. A path with several '?' keeps only the first segment as the path and hands the remainder to the parser.

Tests should pin down that the existing rpc/doc and Last-Modified tests still pass with the extra configuration. They should also check that a query parameter reaches the endpoint through QueryString, and that a path without '?' yields an empty query. Finally, the REST fixture should confirm that the "full" key can create, update and delete FAQ items while the "readonly" key is refused on writes.